The screenshot routine in ScreenshotController stores the main camera in a local named `testCamera`. That name suggests a debug or test camera and misleads anyone reading or changing the capture code. The variable should be named so it plainly reads as the main camera, with no change in behaviour.

The capture method takes `Camera.main` and stores it in a local called `testCamera`. It points that camera at a new `RenderTexture` sized to the camera's pixel width and height, renders, and sets the texture as `RenderTexture.active` before reading. It then clears `targetTexture` and the active texture and destroys the temporary texture. The logic is sound. The only problem is the name, which hints at a separate test camera when the method always uses the main one. Someone could easily think a different camera is involved.

I will rename the local to `mainCamera` everywhere it is used: the `targetTexture` assignment, the `Render()` call and the reset to null. It is a local, so nothing outside the method depends on the name. I will not inline `Camera.main` at each use, because caching it once is clearer and avoids repeated lookups. Since behaviour does not change, no new test is needed. An existing capture check, if there is one, should still pass.